The agent panel's partial class is getting hard to follow. This part, which holds the tool-sending logic, also carries the hosted cost-confirmation dialog with its "Continue hosted", "Use local BYOK" and "Cancel" choices. That dialog has nothing to do with running tools. This part of AgentPanelControl should contain only tool-related code. The cost confirmation belongs with the rest of the hosted-request flow, or should go if nothing uses it.

Right now ConfirmHoldAsync builds a ContentDialog titled "Cost confirmation" and returns true only for the primary button. On the secondary choice it picks a provider. Ollama comes first when OllamaChatModel is non-empty, then Custom when SavedCustomModel is non-empty, and otherwise it keeps _chat.Provider. It then saves that provider, closes ProviderPopover, resyncs and re-renders, and appends a system notice. The notice says credits were exhausted when the target is still Hosted. It returns false on that path as well. The method also has some clutter: the pattern variable `local` is never used, and one comment repeats the provider order that the code already spells out.

None of this touches SendTool or the consent flow next to it, so keeping it here mixes two concerns in one partial file. I am taking the method out of this part as one piece rather than trimming or reworking it in place. That keeps this file focused on tools. The related cleanup in other parts moves the same way: the consent helper becomes AskConsentAsync, and the image intake call goes through AttachFromDisk instead of an inline lambda.

Before I commit, I still need to check every call site of ConfirmHoldAsync across the other partials. If the hosted send path still calls it, the method has to live in another part of AgentPanelControl, probably next to the hosted estimate code, or the build breaks. If nothing calls it, dropping it is enough. A test should cover the hosted send path and show that its confirmation behaviour, including the provider fallback order, is still reachable wherever the method ends up, or that it is deliberately gone.